The codex tests only prove that unlocking works when the unlock trigger is called by hand. Nothing checks that the codex actually fills in when the player gets things in play. Picking up a piece of equipment should unlock that item and its set, and both should still be there after a restart. Forging that adds an affix should unlock that affix. Learning a skill should unlock exactly that skill. Replace the direct-trigger test with tests that go through these real player paths, so that breaking any of these hooks makes a test fail.

Today there is one codex unlock test for equipment, and it calls 图鉴解锁触发器.触发装备解锁 directly on a sword. It checks that the item and its 魔术师 set are unlocked, then resets the engine and reads them back. That tests the trigger and persistence, but not whether the game ever calls the trigger. If the pickup path stopped calling it, the test would still pass. The same gap exists for affixes and skills, which have no unlock tests at all. I want each unlock tested at the point where the player receives the thing, and the hand-called version can go because the pickup test covers what it covered.

For equipment, the natural entry point is the inventory's 尝试合并或存放物品. Getting there needs a minimal game. I build it with 造游戏, then add a child named 仓库1 as GamePlay's first child, set 当前选择仓库 to 1, and give 库存管理 a 背包管理 whose 背包容器 holds a single 仓库格子. I assert the store succeeds, so a failed setup cannot masquerade as a codex failure. Then I assert the item is unlocked right away. After Engine.Reset and a fresh 启动图鉴, I assert the item and the set read back from storage, while an unrelated name such as 别的剑 stays locked. That negative check keeps a codex that answers yes to everything from passing.

For affixes, the place is the forge. I set up a 锻造台UI with one 材料项 slot under 锻造材料容器, a helmet whose affix container is normalised, and a material of type 增加物理词条 whose exclusive pool holds only 词条_坚韧. With a one-entry pool the outcome is fixed. After 开始锻造 I first assert the helmet has exactly one affix, so the test shows that forging really happened, and then that 词条_坚韧 is unlocked.

Skills are the heaviest setup. Learning goes through 学习技能框.Click_项目1 after 打开(英雄, "战技"). That touches the hero's large attribute panel: its eight equipment slot fields, the skill and learn prefabs with their image and text children, the 角色框父级 under 层级, and a 声音 instance. I fill those by reflection over the slot names and with small UI objects, only enough for the flow to run. The warrior's 战技 list gets three inactive skill objects with SkillBase and 技能成长.

Edge cases matter most in the skill test. The three offered skills may be chosen in any order, or at random, so I do not hard-code a name. I read the learned skill back from the first child of 英雄.技能表 and assert that exact name is unlocked. I also assert 已解锁技能 holds exactly one entry, so that merely opening the learn box, or showing all three options, does not count as learning them. The three option images each get two text children, since each shows a description and a name.

Whether every hook is already wired in the pickup, forge and learn code still needs a look when I run these. Any that is missing shows up as a failing assertion at the right spot. The migration test and the codex UI tests stay as they are.